Opening an existing invoice can wipe its saved bank details: the RIB ID, IBAN, BIC and bank name get cleared when no company RIB matches the stored IBAN, or when the RIB list reloads. Loading should keep the stored details. Only a deliberate clear by the user should remove them.

Today OnSelectedRibChanged writes the selected RIB's Id, IBAN and the other bank fields into ItemToEdit whenever ItemToEdit is non-null. A null value clears everything. That is right when the user deliberately empties the RIB choice. But during LoadRibsAsync, SelectedRib can also become null in two cases: no RIB in the list matches the invoice's stored IBAN, or the list is refilled under the combo box and the binding drops the selection. Either way the invoice silently loses bank details it was saved with.

I'll make the change in the handler itself and gate only the null case on _isInitialized. A non-null selection still writes through at any time, and a null clears only after loading finishes. I'm not guarding the whole handler, because a matching RIB found during load should still sync its fields. I'd rather not make every caller of LoadRibsAsync suppress the notification. I still need to confirm that _isInitialized is false during LoadRibsAsync and only becomes true after it.

Tests should pin three things. Loading an invoice with an unmatched IBAN keeps its stored fields. Refilling the list during load doesn't blank them. Setting SelectedRib to null after initialization still clears all four fields.